The code that works out the next wallpaper change time (stored in `Module1.PrxCamb`) is harder to read than it should be. Every call that adds minutes, hours or days to the current time wraps an already-integer value in an explicit conversion to double. This happens in the interval branches and in the weekly branch. The conversions add clutter and make a reader wonder whether a fractional amount is intended. I want these calls tidied so the intent reads plainly, with exactly the same scheduling behaviour and the same resulting `PrxCamb` text for every setting.

When `Parametro2` is "0", "1" or "2", the code converts `Parametro1` with `Conversions.ToInteger`. It casts that to double and passes it to `DateAndTime.DateAdd`, with a minute, hour or day interval, against `My.MyProject.Computer.Clock.LocalTime`. It then stores the result as a string in `Module1.PrxCamb`. The weekly branch works the same way. It computes an int `dias` from the current weekday and `Parametro1`, casts it to double, adds that many days to today's date, and appends " 00:00:00". Every `(double)` cast here is redundant. Since the first argument is a `DateInterval`, the number parameter the call binds to is probably a double, and C# widens an int to double implicitly. The explicit cast only adds noise and hints at fractional amounts that never occur.

I am dropping the casts and leaving everything else as is. I could instead switch to `DateTime.AddMinutes`, `AddHours` or `AddDays`, but that touches more lines and moves away from the `DateAdd` and `Conversions.ToString` style used throughout. The goal is cleanup, not a change in behaviour. I should confirm that removing the cast does not make the compiler pick another `DateAdd` overload. With a `DateInterval` first argument and a `DateTime` third argument, I expect the same one to apply. Parsing failures from `Conversions.ToInteger` or `ToDouble` on bad `Parametro1` input behave exactly as before.

A test should pin down that `PrxCamb` comes out the same for each branch. For example, `Parametro2` "1" with `Parametro1` "3" should give three hours after the clock reading. The weekly case should reproduce the worked example in the existing comment. Because the code reads the live clock, such a test probably needs a controllable clock or a tolerance.